Several logistics tests only copy what the screens do: they call the business-layer methods directly, with values and SQL written by hand. A broken screen would still pass. The spreadsheet import and the multiple-delivery credit split should be tested through their own forms, starting from a real sheet or a date range, and checked in the database. These tests must also pass when run again against the same database. The lone "id is positive" checks ahead of save-and-read round trips can go, because the round trip already covers them.

Today the import test calls CL_Entrega.importaEcommerce on the sample sheet and checks the parsed fields one by one. A second test takes the first parsed row, gives it a new AWB, builds a CL_Particip by hand with "RUA DAS FLORES" and "120" already split apart, and passes it to NG_ImportacaoLogistica.gravaImportacao. So the split of street and number, the skipping of rows without an AWB, and the order that saves the recipient before the delivery are written out again in the test instead of being taken from the screen. The AcertaMultiplas test has the same problem. It calls buscaMultiplas and buscaMultiplaAwb, sets e_situac, e_vlrcredito and e_multipla itself, and gives NG_Entrega.atualizaMultiplas an UPDATE string it typed by hand. If the form ever stops doing any of this, these tests would not notice.

My plan is to drive the forms themselves. For the import, I build Frm_ImportacaoArquivo, pick the first entry in cmbTipo, type the sheet path into txtCaminho and "entregas" into txtAba, and call btnImport_Click. That probably opens a follow-up window, and its btnImportar_Click runs the actual save. I capture the messages shown and expect only "Fim da importação". Then I check the database: two deliveries with the two AWBs from the sheet, and a recipient for XL1000000001 whose name, street and number read "MARIA DA SILVA|RUA DAS FLORES|120" when joined. These two queries cover only part of what both old tests covered. I also call novoEntregador first, because the import probably needs a delivery person to exist. I should confirm that.

Driving the form brings its own edge case. The sheet's AWBs and names are fixed and the form saves them as they are, so they do not get the per-run marca suffix. On a second run the old rows would still be there. Depending on how the form handles an AWB that already exists, it would then skip them, fail, or change the counts. So the test first deletes those two AWBs from entregas and those two names from particip. Deleting by exact value keeps the cleanup limited to what this sheet creates.

For AcertaMultiplas, the form takes only txtDataI and txtDataF and then works on every paid delivery in that range. A fixed date like 2024-05-06 could pull in deliveries left by other tests or other runs, and the split would then be wrong. So I pick a day far in the future with a random offset from 2100-01-01, so that only this test's two inserted deliveries fall on it. After btnAcertar_Click I expect the message "Fim da Verificação". The 90 credit should be split into 45 on the paid delivery and 45 on the other one. The unpaid delivery should have e_multipla set to the paid delivery's AWB, which is marca + "A". That last check replaces the old test's final call to buscaMultiplaAwb.

The form-driving helpers campo, digita, chama and tela are the same ones the neighbouring test files use to set fields, type text, invoke private handlers and capture dialogs, so this file needs the System.Windows.Forms and BRISATEC.LOGISTICA usings. I still need to check that tela's second callback really reaches the dialog that btnImport_Click opens.

Separately, the RotaCidade, TipoMarketplace and Safra tests each assert that buscaID, buscaCod or buscaCodigo returned a number above zero, right before saving under that number and reading it back. The round trip already tests that the number is usable, so these assertions add nothing, and I am dropping them.